AutoFade keeps a public alpha value that it updates every frame during a scene change, but nothing appears to draw it, so no visible fade happens. The script should just pause for the fade duration around the scene load, without carrying unused public state.

Today the Fade coroutine steps m_fAlpha from 0 toward 1 over FADE_TIME, sets it to 1, loads the scene, waits a frame, then steps it back down. The field is public and is described as the cover's alpha, yet the component itself never renders anything from it. It probably only exists for some overlay that is gone or was never added. I want to remove the field and its writes, keeping the timing loops as plain yields so the wait before and after LoadScene stays the same. Wiring up a real overlay would be the other option, but that goes past what is asked.

Because m_fAlpha is public, anything in the project that reads or sets it will stop compiling. I still need to search for those uses and change them. The Fading property, the m_Instance reset and the Destroy at the end should stay as they are. The doc comment needs rewording so it no longer claims a visible fade. A test should check that the scene change still happens after roughly FADE_TIME, and that Fading reports false once the object is destroyed.